For permeable covering properties, the schema-specific Ifc2x3 and Ifc4 views are incomplete. You can set the operation type and the panel position, but reading them back does not give the enum for that schema. The window panel properties have the same gap. A caller working through the Ifc2x3 or Ifc4 view should be able to call getOperationType and getPanelPosition and get the matching schema's enum value, with no down-casting. The instances should also keep the values that were set, so that reading and writing agree for both schemas.

Right now the Ifc2x3 and Ifc4 nested interfaces declare setFrameThickness, setOperationType(IfcPermeableCoveringOperationEnum) and setPanelPosition(IfcWindowPanelPositionEnum). They have no getter for either enum that returns the schema's own variant. The Instance classes also have no field here for PanelPosition or OperationType. Their state near these declarations is the DefinesType_Inverse or DefinesOccurrence_Inverse sets. A caller holding an Ifc4 view therefore can only get, at best, whatever the root interface returns. My guess is that this is the general enum, which the caller then has to cast.

I plan to redeclare the getters with `new` on each schema view. The Ifc2x3 view will return IfcPermeableCoveringOperationEnum.Ifc2x3 and IfcWindowPanelPositionEnum.Ifc2x3, and the Ifc4 view will return the .Ifc4 variants. This matches how IfcRepresentationMap.Ifc2x3 narrows getMappingOrigin and getMappedRepresentation. It also matches how the window panel properties are gaining typed getOperationType and getPanelPosition in parallel. To back these getters, each Instance gets protected internal fields typed to the schema variant. That follows the existing field style, such as MappingOrigin or PredefinedType elsewhere. The setters still accept the general enum. So the setter bodies probably need a look to make sure they store the value in the new typed field, and reject or convert a value from the wrong schema, just as the other narrowed setters do.

While I am in the change-notification loop of both Instance classes, I will drop the (CloneableObject) cast on this when calling ifcModelObjectChange. Instance presumably already implements CloneableObject, so the cast does nothing. The existing comment about listeners mutating the set during iteration still applies, and the loop stays as it is otherwise.

Tests should do the following for both schemas. Set an operation type and a panel position through the schema view, then read them back through the typed getters and check that the same values return. Check that an unset instance returns null rather than throwing. Check that setting a value still fires the listeners. Finally, check that code calling the root-interface getters still resolves correctly now that the schema views hide them with `new`.